The touch controller for the left joystick uses misleading names. The field holding the joystick's child image, the handle or knob, is called as if it were the background. The temporary vectors used when placing the joystick under a new touch have meaningless names. Anyone reading the show/hide logic can easily mix up the background and the handle. Please rename these so each name says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

In the controller, a field named bgImage is filled from the first child of leftJoystickBackgroundImage's rectTransform. The comment next to that assignment says this child is the same Image that is later stored as the handle image. So bgImage actually holds the knob, not the background. The background is leftJoystickBackgroundImage itself. Both are enabled side by side when a touch starts: "leftJoystickBackgroundImage.enabled" followed by "bgImage.enabled" reads as if the background were switched on twice. I'll rename the field to knobImage and update its assignment and both places that enable it.

In the branch that moves the joystick to the touch, the world point from cam.ScreenToWorldPoint is called temp, and the flattened vector with z set to 0 is called vec. I'll rename them worldPoint and position, since position is what gets written to the rectTransform. The code then sets x and y on the vector again from the same values the constructor already used. That is redundant, but I'm keeping it so this stays a pure rename with no behaviour change. Cleaning it up can come later.

Nothing outside this class should refer to these names, since the field is private by default and the vectors are locals. A quick project search for bgImage is still worth doing to be sure. No test is really needed beyond checking that it compiles and that the joystick background and knob still appear together where the finger lands, or when the touch falls inside the background rect.